In VideoConvertService, the progress callback passed to the FFmpeg runner names its parameter `ratio`, even though the runner actually passes elapsed seconds. A comment has to correct the name. The class summary also still carries a stale "stage 3" label. The code should say what it means, so that readers do not misread the progress math. Behaviour must not change.

In ConvertAsync the total is taken from options.DurationSeconds when that is above 0. Otherwise it is probed duration minus options.StartSeconds. The lambda handed to runner takes a value called `ratio` and reports `Math.Clamp(ratio / total, 0, 1)` only when total > 0. The comment then has to say that the runner passes elapsed seconds, not a ratio. That is a naming problem. Renaming the parameter to `elapsedSeconds` makes the division read correctly, and the comment can just explain the ratio with the 30 s of 120 s giving 0.25 example. I could move the division into the runner, but that changes the runner's contract and any test runners injected against it, so I keep the contract as it is. I'll also drop the "阶段 3" (stage 3) note from the XML summary, since it describes history rather than the class.

Edge cases stay exactly as they are: total of 0 or below means no progress, and values are clamped into 0..1. Tests that already drive ConvertAsync through an injected runner should pass unchanged. A useful check is that a runner reporting 30 against a known 120 s duration yields 0.25, and one reporting past the end yields 1.